JSON serialization and deserialization across the TTS interface goes through an unclear JsonConvert2 wrapper from ObdeNix.Common.Base. This includes the HTTP API replies, settings, statistics databases, OpenAI requests, webhooks and tests. These call sites should use Newtonsoft.Json's standard JsonConvert directly, so the behaviour is plain and easy to follow.

Right now the HTTP API's Reply helper turns its content object into a UTF-8 byte array with JsonConvert2.SerializeObject3, then sets the status code, the JSON content type and the length. The same wrapper, through SerializeObject3 and DeserializeObject4, handles settings persistence, the statistics and queue databases, the OpenAI request body, the webhook post, the script data conversion and the tests. What this wrapper does beyond Newtonsoft is unclear, so it still needs a look. Newtonsoft.Json is already referenced here through Newtonsoft.Json.Linq, so I'll call JsonConvert.SerializeObject and DeserializeObject directly and swap the ObdeNix.Common.Base import for Newtonsoft.Json.

The tricky part is compatibility. Settings files and the statistics .dt files already on disk were written by the wrapper. If it used custom settings (formatting, null handling, date format), reading them back could change. That needs checking before relying on the defaults. I also have to make sure nothing else in these files still needs ObdeNix.Common.Base. Tests should pin down round-trips. Writing Statistical lists and SpeakItem lines with JsonConvert and reading them back through the databases should give the same counts. A reply from the API should still deserialize cleanly.